The RSP mutual fund DTO drops the plan settings the service returns: frequency, period number, strategy, payment method, the e-mail-results flag and the CRM e-mail address. Callers cannot see or show how a plan is set up, so these values need to come through the DTO.

This DTO in BrasaRex.DTO.RSPMutualFund carries confirmation strings such as UnratedConfirm and DerivertConfirm as plain string properties, but it has no field for the plan's schedule, strategy, payment method or e-mail delivery. Whatever the service sends for those is lost when the response is bound. I am adding them as string properties in the same style rather than as enums, an int for the period or a bool for the flag. The service sends values like "weekly"/"monthly" and "Y", and the neighbouring fields already keep raw strings, so a stricter type would risk failing on values I haven't listed.

The names probably need to match the service's payload keys for binding, and that still needs a check. I'll document the expected values in an XML summary. Code that maps or displays the DTO probably has to be updated elsewhere. A test should deserialize a sample response and confirm each of the six fields keeps its string value, including a missing or empty e-mail address when the flag is not "Y".